Adding a product standard that has no barcode row breaks the product list: building its display entry fails, so the item cannot be shown or selected. A standard without a barcode should still appear, just with an empty barcode, as long as its product exists.

SetShowProductInfo loads products and barcodes in two batch queries and matches them to each standard in memory. When it builds the BaseShowProductEntity, it reads barCode.BarCode directly. If GetBarCodeListByStandardIds returns no row for a standard, the matched barCode is probably null, and that read throws. The doc comment even states the assumption that every standard needs both a product row and a barcode row. Barcodes are optional data, though, and a missing one should not stop the product from being listed.

I'll make the barcode read null-tolerant with barCode?.BarCode, so ProductBarCode simply ends up null. A missing product stays a hard requirement, because code, name and spec all come from it. I'll also rewrite the comment so it says what is actually required. The same CreateShowProductInfo pattern exists in many sibling forms, and each one needs the identical fix. A test should cover one standard that has a product but no barcode: it should produce an entry with the standard's data and a null ProductBarCode.